In the status view model, restoring the saved message filter updates the Include* checkboxes, but the message list stays empty until something else refreshes it. Also, calling Reset on a view model that has no status object crashes. Restore should show the saved messages again, and Reset should do nothing when there is no status.

RestoreMessageFilter puts the saved Include* flags back and raises IncludeWarnings, IncludeErrors, IncludeSuccess and IncludeUnknown. It never raises StatusMessages. That list is filtered by those flags. After SaveMessageFilter and ExcludeAllMessages the bound list is empty. Restoring the flags leaves the view showing nothing, even though StatusMessages would now return the saved messages. The fix is to raise StatusMessages at the end of the restore. That matches what Reset already does. Raising once at the end seems simpler than hooking every Include* setter.

Reset calls _objStatus.Reset() without a check. A fresh ObjectStatusVM with no status object would throw. ResetCommand already handles the null case. I'll return early when _objStatus is null, so Reset works the same way and the misleading comment goes.

Tests should cover these. After save, exclude and restore, StatusMessages should be raised and the list should hold the messages the saved filter allows. Calling Reset on a new ObjectStatusVM() should not throw.